The sequence actor's parameter definitions describe the same kinds of fields with different names depending on which step or file they sit in. Lists, plain numbers, float values, pages and address attributes each appear under several spellings or different labels. Steps two to four of GUI_SequenzAktor still use their own set. Every value, duration, list, float and page definition for these steps should use the one shared vocabulary that the other steps are moving to, so all steps are classified the same way. Nothing else about the fields should change: offsets, sizes, ranges, defaults, texts and help keys stay as they are.

In this part of GUI_SequenzAktor, each parameter's constructor calls Initialize with an AddressAttribute and a ParameterType. Steps two, three and four use AddressAttribute.NotSingleBit for their fields and AddressAttribute.SingleBit for the Pag_Wertepaar3 and Pag_Wertepaar4 pages. For the type, selection fields use ParameterType.List, plain numeric fields and durations use ParameterType.Parameter, the two-byte float uses ParameterType.FloatValue, and pages use ParameterType.Page. The step-one, step-four and step-eight/nine definitions elsewhere use yet other labels for the same things: Enum, MultiEnum, Unsigned, UnSigned, Float, Dynamic, KO, ParameterGroup and Undefined. The same kind of field is labelled differently depending on where it is defined.

The underlying need is one classification. Those other definitions are being moved to AddressAttribute.None plus ParameterType.ENUM, V_CONST, DPT and V_PAGE. So this file has to follow, or steps two to four will be the only ones still on the old labels. Whether the old members stay in the enums at all still needs a look. If they are being dropped, this file would stop compiling until it is converted. The mapping follows what each field is. Option lists (the 1-bit, percent and light-scene-number values) become ENUM. Free numeric entries (0–255, two-byte unsigned and the durations) become V_CONST. The two-byte float becomes DPT. The two pages become V_PAGE. The address attribute becomes None in every case, pages included, because every converted sibling uses None no matter what it had before.

I could instead keep the old names working by adding them back as aliases in the enums. That would leave every file free to go on with its own dialect, which is exactly the inconsistency at issue. Converting the call sites to the shared members is the direct fix. It is also purely mechanical: only the second argument and the ParameterType argument change in each call.

Nothing else in these calls should move, and I want to be careful about that. The leading offsets (34, 36, 38, 39, 40, 43, and 0 for pages) stay as they are, as do the sizes of 1 or 2 and the maxima of 1, 63, 255 or 65535. The sixth argument stays 0 for values, 10 for durations, 0d for the float and null for pages. The running numbers 45, 46, 50–56, 60, 300 and 400 stay, along with the text keys and the help keys. Several fields share leading argument 39 or 38 and are kept apart only by their Exists checks. Those checks are untouched, so the shared offsets remain harmless. The comment above the float field still describes the difference in terms of the old FloatValue and Parameter names, so its wording probably needs a follow-up.

Beyond this file, the remaining sequence steps in files I am not editing here probably carry the same old labels and need the same conversion. Any code that switches on ParameterType or AddressAttribute values, for example rendering or serialization, should be checked. It must still recognise pages, lists, floats and constants under the new members.

A test should build each Par_ and Pag_ instance for steps two to four and assert on its settings. Every one should report AddressAttribute.None. Lists should report ENUM, numeric and duration fields V_CONST, the float DPT, and pages V_PAGE. The test should also pin the unchanged values, such as 65535 with default 10 for Par_DauerSequenz2 and Par_DauerSequenz3, and maximum 63 for the light-scene number. That way the reclassification cannot hide an accidental change to ranges or defaults.